Requests to the promotion service are signed with a timestamp, and the test suite never checks what that value is. It should be the current time in milliseconds since 1970 in UTC. A wrong unit, epoch or time zone would give signatures the server probably rejects or treats as stale.

ServerConnector builds its signature from a private static GetTimeStamp that returns a string. The existing connector test checks the parsed flags, the account_url and that inActioning is false. Nothing checks the stamp, so a seconds-instead-of-milliseconds value, a local-time DateTime.Now, or a ticks conversion from the wrong epoch would all go unnoticed. I still need to look at how GetTimeStamp computes its value and make it agree with DateTimeOffset.UtcNow.ToUnixTimeMilliseconds.

I don't want to make GetTimeStamp public only for a test, so the test calls it through reflection with BindingFlags.NonPublic | BindingFlags.Static, parses the string as a long, and then asserts that UtcNow in milliseconds minus the stamp lies between 0 and 1000. The stamp is taken before the reference time, so the difference should never be negative. The one-second window catches a seconds-based value, a time-zone offset or a wrong epoch, and still allows for a slow run. The string has to be a plain decimal number, or long.Parse fails the test.